Server UI tests that spend vitality or stat points and then press Back are flaky. Each server answer to a spend rebuilds the stats screen, and a tap that lands during a rebuild is lost. The tests should wait until the screen is settled before going on.

One test already works around this. After confirming the spend, it waits until a Label with text "4" and the "hp-mp-stat" atlas image is shown, and only then presses Back. The other tests that spend points press Back as soon as GameFixture.WaitFor sees the server-side stats change. At that point the client may still be rebuilding the screen. The last answer is the one that shows the points left, so waiting for that label is a reliable sign the screen is stable.

Copying that predicate into every test would scatter the same lambda around. I'll add a protected helper on the shared test base. It takes whether the points are vitality or stat points, which picks "hp-mp-stat" or "atk-def-stat", plus the expected count, and calls Shown with a matching Label. Comparing count.ToString() also covers the zero case after all points are spent. Then I'll call it before Back or Reset in each stats test and replace the inline check. The spell level-up path uses a different screen, so there I'll wait on the "AvailablePoints" message text instead.